Propagating a deleted category item from the system data to the user data fails. When a row is marked deleted, the delete handling tries to read its id and set its deleted flag on the row itself, and ADO.NET refuses to access a deleted row that way. Deleted category items should reach the user table flagged as deleted instead of raising an error.

The DELETE branch reads FIELD_CATEGORYITEMID from systemDataRow with the default row version and then assigns FIELD_CATEGORYITEMISDELETED on that same row before deciding between insert and update via Exists(id). When the row's RowState is Deleted, both the read and the write throw DeletedRowInaccessibleException, because a deleted row only has an Original version. That is the cause. The id read can simply ask for DataRowVersion.Original. The write cannot target the deleted row at all, and undoing the deletion with RejectChanges would alter the caller's table.

So I build a fresh detached row from the same table with NewRow and copy the Original value of every column without an expression into it. I skip expression columns, since assigning to a computed column throws. Then I set the deleted flag on that copy and pass it on to the existing insert or update path. A row from NewRow is never added to the table, so the source table is unchanged. A test should delete a category item row in the system table, run the delete handling, and check that the user row comes out with the original id and the deleted flag set, in both the case where the row already exists and the case where it does not.